Two problems in the activity screen. When the reward-tips popup is closed, the 7-day reward entry for the current day is always flagged as collected, even if the 7-day panel is not open. Separately, the holiday window check uses the device clock instead of server time. Fix both so the reward state is only touched while the 7-day panel is active and showing, and the activity window cannot be opened or closed early by changing the phone's date.

In the reward-tips close handler, the code sets m_7dayInfoDict[curday][0].DailyTaskState to DTS_GETREWARD every time it runs. It then checks whether the "7day" child exists and is activeSelf before calling Init7day. The same tips popup is probably shared with other reward flows. If so, closing it from anywhere else wrongly marks the current 7-day entry as collected, and it may also index into m_7dayInfoDict when that day was never filled in. I'll move the state change inside the existing active-panel guard so it happens only alongside Init7day. Set7DayRedpoint still runs unconditionally, as it does today. One thing a test should check: closing the tips with the 7-day panel hidden leaves that day's state untouched.

The holiday window code builds svrTime from System.DateTime.Now and compares the ISO strings against the start and end bounds. I'll build it from GameEntry.m_sServerTime through StateLogin.ConvertLongDateTime instead. I'm keeping the "s" format so the string comparisons still line up.